When a report column is set up from its option flags, callers have no way to have it take part in the report's automatic column sizing, and no way to make it start hidden except by leaving out Visible. Hiding a column should work even when Visible is set, such as with Default. Callers need both behaviours, named AutoSize and Hidden, on the column options.

Right now the column setup copies most ReportColumnOption flags straight onto the column: AllowRemove, Filterable, Sortable, Visible, Editable and so on. Visible is true only when the Visible flag is set. Because Default already includes Visible, a caller who builds on Default has to strip that bit to hide a column. Nothing reaches the control's AutoSize property either. I am adding two flags to the enum, AutoSize (with an Autosize alias) and Hidden, and exposing AutoSize (DispId 32) on the column interface so the setter exists.

Hidden overrides, so Visible becomes "Visible set and Hidden not set". I only turn AutoSize on when the flag is present and never write false. That way the control's own default is left alone when the flag is absent. Tests should check that Default combined with Hidden gives an invisible column. They should check that Visible alone still shows the column. They should check that AutoSize sets the property, and that Autosize acts the same way as AutoSize.